The list-label statistics for outgoing expenses (UstatDocumentAusgaben) still point at the language strings under their old namespace. Those strings now live under WelleNex._Resources, so this file no longer compiles. It should build again, and the "no data available" placeholder should keep working.

When the query returns nothing, the file inserts a placeholder UstatDocumentAusgaben with Rechnungssteller set to Languages.Strings.KEINE_DATEN_VORHANDEN and today's dates. The payments getter returns null for that placeholder row because it compares Rechnungssteller against the same string. The new List&Label code imports WelleNex._Resources.Languages, and the sibling AusgangsRe file now uses _Resources.Languages.Strings too. So the resource class has probably moved, and the bare Languages.Strings no longer resolves from WelleNex.DbModel.ListLabel.

I qualify both uses as _Resources.Languages.Strings to match the sibling file, rather than adding a using. Both spots must change together. If only one changed, the other would still use the bare Languages.Strings, and the file would still not build. Other files that still use Languages.Strings need a look. A test should check that an empty result yields exactly one placeholder row whose payments property is null.